The default field mapping between the contact table and Outlook maps TBL_CONTACT.BUSINESS_EMAIL to Email1Address and TBL_CONTACT.PERSONAL_EMAIL to Email2Address. These two email mappings should no longer be in the default set, so contact email addresses are not synced through this generic field matching.

When the field-match table is seeded, the code calls Add_Field_Match_To_Database once for each contact field with its Outlook property name, type "s" and False. Among them, BUSINESS_EMAIL goes to Email1Address and PERSONAL_EMAIL to Email2Address. Outlook email properties probably don't behave like plain strings. Email1Address and Email2Address are tied to display names and address types, so a simple string copy through the generic matcher may give wrong or partial results. The simplest fix is to stop seeding these two pairs and leave REFERREDBY, CATEGORY and INSTANTMSGID unchanged.

Email handling probably has to move to dedicated sync code elsewhere, and that still needs a look. Existing databases that already hold these matches will keep them, because removing the calls only changes new seeding. I need to check whether an upgrade path should delete those rows. A test should confirm that a freshly seeded rstMyFieldsMatch has no BUSINESS_EMAIL or PERSONAL_EMAIL entries while the other fields are still present.